Skill25's projectile hit detection has two problems. It can run after its effect object is gone. It also tracks hit targets by hero model id, so separate enemies that share a model id are treated as one target. Each struck enemy instance should be counted once on the outward pass and once on the return pass, and hit checks should stop when the effect is destroyed.

Today the hurt block runs whenever isDoHurt is true and reads the projectile's position from effectObjTrans. If the effect has already been destroyed, or was never assigned, that read probably fails. I'm adding an effectObjTrans null check to the same condition so the whole block is skipped in that case. Exiting early inside the block would split the logic for no benefit.

The dedup sets goHutSet and backHutSet are keyed on status.heroModel.id. That id identifies the model, not the particular unit, so two enemies built from the same model collide and the second one is skipped. Keying on go.GetInstanceID() makes each hit scene object a distinct entry, which is the real per-target identity here. Both sets still need to be cleared wherever they are reset today, and I still need to check that nothing else reads these sets expecting model ids.

A test should place two enemies with the same heroModel.id in the projectile's path and assert that both are damaged on the outward pass and again on the return pass. A second test should destroy the effect mid-flight and confirm no error is raised.